Find and FindValue on the min-heap still report matches for entries that have already been popped or cleared. For example, after popping every item, searching for "e" still returns true. Searches should only consider items that are currently in the heap.

Right now Find and FindValue run FirstOrDefault over the entire heapdata list. Only the null entries are skipped. Pop and clear evidently shrink heapLength without removing or nulling the slots past it, so stale entries stay in the backing list and still match the predicates. The comment on Find even says it scans leftovers. I'll limit both searches to the first heapLength elements with Take(heapLength). That mirrors the live-region bound the heap already tracks. I'd rather do this than null out slots in Pop and Clear, because those paths are probably written around the slots staying in place, and this change stays local to the two readers. The null check stays, since it is harmless. I'll also rewrite the comment in Find to say that only the live entries are scanned.

The test should insert several items and pop them all. Then FindValue for a popped value must return false, and Find with a predicate that matches every key must also return false. Checking a heap that is only partly popped would also be worthwhile.